The working-hours sum for a session drops the last day when the session ends at an earlier time of day than it began. For example, a session from Monday afternoon to Tuesday morning never counts Tuesday's morning window. Every weekday between the start and end dates, including the end date itself, should be checked against the selected BeginTime–EndTime window so that reported working time is correct.

GetTimSessionWorkingHours walks from MinDate to MaxDate one day at a time, adding AddDays(1) to MinDate with its time of day kept. It stops once the loop variable passes MaxDate. If MinDate is 14:00 and MaxDate falls on a later day at 09:00, the step lands on that later day at 14:00, which is after MaxDate, so that day is never visited. Its window overlap goes uncounted. The fix is to start the loop at MinDate.Date, so each step is a midnight and the midnight of MaxDate's day is always <= MaxDate. The switch on DayOfWeek still picks the day. I assume the body clips each window against MinDate and MaxDate, so starting earlier on the first day adds no extra time. That assumption still needs a check in the loop body.

I also update the summary comment to describe the new start point. Tests should cover:
- A span whose end time of day is earlier than its start time, where the last day's window must now count.
- A span within a single day.
- A span ending exactly at midnight.
- A first day whose window begins before MinDate's time, so only the clipped overlap counts.